Loading the RTPNews table loses data. Each row's Pic ends up holding the ButtonType3 value instead of its own picture name, and the three button-type columns are never kept anywhere. News entries should keep their real picture and expose all three button types so the UI can use them.

Right now RTPNewsData reads "Pic" into _RTPNewsCSV.Pic and then reads "ButtonType1", "ButtonType2" and "ButtonType3" into the same field. Every later read overwrites the one before it, so Pic holds whatever the ButtonType3 column contained, and the real picture name is gone. The comment above those reads even describes this. The cause is that RTPNewsCSV has no fields for the button types. So I'm giving it three uint fields, ButtonType1 through ButtonType2 and ButtonType3, and pointing each read at its own field. The same pattern exists in RTPNewbiesData and RTPNewbiesCSV, so I'm fixing both together. The title-keyed map and the "first row wins" duplicate handling stay as they are.

The button columns become uint, so I need to check how mydata.Read parses a uint. In particular, I should look at what it does with an empty cell, since rows may leave button types blank. The loader test should check that Content is still correct, that Pic is "news_heroes" and "tip_cards" rather than a button value, and that ButtonType1 is parsed, 2 for news and 1 for newbies.